The log severity values are being renamed from all-caps (ERROR, DEBUG) to Pascal case (Error, Debug) across the solution. The automation evaluation code in GuiShared.Automations still uses the old spellings, so it no longer builds alongside the rest of the update. This file also needs the members of GuiShared.Events in scope. Every log call here must keep its current severity and message text, so diagnostics for null tool IDs, local tools, missing employees and missing compartments look the same as before. The goal is a clean build with unchanged logging behaviour.

Today this automation code logs through `Write` from `using static Common.Log` and names severities as a bare `Type.ERROR` or `Type.DEBUG`. It does this in several places. The catch block around event handling logs the exception. The tool-ID conditional logs an error when `eventLog.ToolId` is null and a debug line when the ID is below 100000; both paths return false. The action-building path logs a null tool ID or a null `AffectedEmployeeId`. The compartment lookup logs a debug line for a null tool ID and drawer, and an error for a null compartment. The messages all carry `eventLog.LogInfo()`.

The need comes from the severity members becoming `Error` and `Debug`. The other call sites I'm touching already move to `Log.Type.Error` and `Log.Type.Debug`, so this file has to follow. I also need `using static GuiShared.Events` here, probably because something this file uses is reached through that static import. Once both static imports are in scope, a bare `Type` is probably ambiguous or at least fragile to resolve. So I write the fully qualified `Common.Log.Type.Error` and `Common.Log.Type.Debug` instead of only fixing the casing. I could alias the type with a using directive, but that adds a name readers must track. Full qualification matches what most of the other files already do with `Common.Log.Write(Common.Log.Type.Error, ...)`.

Nothing about control flow changes. The null and local-tool guards keep their conditions, including the `< 100000` bound, and still return false. The catch still logs and falls through to its finally. The null-compartment and null-ID paths still return early. Each call keeps its old severity: ERROR becomes Error and DEBUG becomes Debug, never swapped. I want to check that no unqualified `Type.` reference in this file is left behind. I also want to confirm that adding the Events import doesn't change which overload of `Write` is picked. Other projects get the same rename, and one toolbox file changes its Events import and its SystemModes names; those are handled separately.

For verification, the main guard is that the solution compiles. Beyond that, a test should feed an event log with a null ToolId, and one with a ToolId below 100000, into the conditional. It should assert the result is false and that the log gets an Error entry and a Debug entry respectively, with the `LogInfo()` text included. A test with a null compartment should assert an Error entry and no further work.